Toolbar positions and placement rectangles saved in the per-user registry key break on machines whose regional settings use a comma as the decimal separator. In such a locale, reading a saved main toolbar or sub-board bar position can throw, and even the built-in default position can fail to load, so the window may not come up with its toolbars placed. These settings should be written and read in one fixed, locale-independent form so that positions and rectangles survive a round trip on any system language, including fractional coordinates.

Each of the four registry-backed properties, RegistryMainToolBarPosition, MainToolBarPlacementRect, SubBoardBarPosition and SubBoardBarPlacementRect, opens the per-user key under strRootKey, creating it if it is missing. The getter reads a string and hands it to Point.Parse or Rect.Parse, falling back to a default of Point(300, 0) or Rect(0, 0, 0, 0). The setter writes value.ToString(). The doc comment already says the point is stored as its invariant string, but the code does not do that: the parameterless ToString formats with the current culture.

That mismatch is the bug. Point.Parse and Rect.Parse always read with the invariant culture, a comma between components and a dot for decimals. Under a culture such as German, ToString() puts a semicolon between components and a comma in decimals, so Parse cannot read it. Even the default is built with ToString() before the getter parses it, so a fresh install with no stored value can throw on the very first read. Integer coordinates do not save it, because the separator between components changes too.

Parse offers no culture overload, so I cannot make the reading side follow the current culture. The only side I can bring into line is the writing side. I will use the ToString(IFormatProvider) overload with CultureInfo.InvariantCulture, both in the setters and where the getters build their fallback string, so writer and reader agree. I considered storing X, Y, Width and Height as separate numeric registry values. That avoids text formatting altogether, but it changes the stored layout and every value name, which is more than the fix needs. I will also sharpen the doc comment to say the invariant form is the one Point.Parse reads.

Some cases are left open. A string an earlier build already wrote in a comma-decimal locale is still unreadable, and Parse throws on it exactly as the comment warns for any non-point string. This fix does not clean those up. Rect has a special empty value, but the defaults here are zero-sized rectangles at the origin, not Rect.Empty, so nothing changes there. The other registry properties between these regions probably follow the same pattern with value.ToString() and need a look for any other structured value stored as text. Plain numbers read back with a culture-sensitive conversion would have the same problem.

A test should set the thread's current culture to one with a comma decimal separator, such as de-DE. With that culture in place, it should write a Point and a Rect that have fractional components through each property and read them back unchanged. It should also read each property while no value exists and get Point(300, 0) or Rect(0, 0, 0, 0) without an exception. Running the same checks under the invariant and en-US cultures confirms nothing regressed. The test should use a scratch root key so it does not overwrite a real user's toolbar layout.